A host embedding the grid control cannot subscribe to the XML-loaded, get-order and drag-start notifications, because they are not reachable from outside the control. Several other behaviours are also wrong. Updating the header from a delimited string on a grid that already has headers does not reliably take effect. Comparing rows with fewer cells than the column being checked throws instead of skipping that column. Rows built during comparison end up with a cell index as their ID. Reading horizontal alignments returns a type name rather than the values. All of these should behave as a page expects.

Three event accessors, GridXmlLoaded, GridGetOrder and DragStart, are declared private, even though their delegate types are public and the backing fields are wired the same way as the other events. A host cannot attach handlers to them, so an embedding program that wants to print every event the grid raises has no way to see these three. Making the three events public fixes that without touching the backing fields or the add/remove bodies.

In the header update path, when grid.Header is already non-null, the code writes into it with grid.Header[i] = sa[i]. That probably changes only a copy, or at least skips whatever the grid does when a header column changes. There is a setHeaderCol(i, value) method, and going through it is the safer choice. The bound stays the smaller of the existing header length and the array length, and a null header is still replaced wholesale.

The comparison code reads cells with sourceRow.contents[columnIndex] and catches IndexOutOfRangeException so that it can skip short rows. Because contents is cast element by element, it is probably a list-style collection. Such a collection throws ArgumentOutOfRangeException on a bad index, so the catch never matches and the exception escapes. Catching ArgumentOutOfRangeException in both places restores the intended skip or continue. Further down, the loop that builds a new row sets newRow.row_id = i.ToString() on every cell. The comment admits this leaves the ID as the last cell index rather than the baseline ID, so I am dropping that assignment and the row keeps the ID it had before the loop. I still need to confirm where that ID is set.

The alignments getter returns grid.HorAligns.ToString(). On an array that yields the type name, not the contents. Joining the values with Delimeter makes the output match the delimited format used elsewhere.

A test should cover the following. Handlers attached to the three events can be subscribed and are invoked. Re-setting the header updates the visible columns. Comparing a short row against a longer one does not throw. Built rows keep their ID rather than a cell index. The alignments string round-trips as delimited values.